The switchboard panel code uses cryptic one- and two-letter local names such as str, s, ser, sw and p in the Config property getter, in the turnout-address change handling, and in the loop that walks up to the owning property form. The name sw even refers to a reader, not a writer. This makes the code harder to read and maintain than it needs to be. I want these locals to have descriptive names that say what they hold. Nothing about behaviour should change: the same XML, the same saved settings and the same window title.

Right now the Config getter copies each turnout panel's config into _config.SwitchPanels. It then serializes _config with an XmlSerializer into a MemoryStream, seeks back to the start, reads the text with a StreamReader and returns it. Any exception is swallowed, in which case it returns an empty string. The locals are called str, s, ser and sw. The last one is misleading, because it is a StreamReader. In the turnout-address handler, the value loaded from Program.ModuleKey under "Control/SwitchConfigs/" plus the address also lands in a variable named str. Later the handler assigns it to Config. The handler that updates the PropertyForm title walks the parent chain with a variable named p.

I want a rename-only cleanup. In the getter, str becomes xml, s becomes stream, ser becomes serializer and sw becomes reader. In the address handler, str becomes savedConfig, which says exactly what it is: the config saved for the new address, possibly empty. In the title update, p becomes parent. I am deliberately not restructuring anything while I am here. Wrapping the stream and reader in using blocks, or logging the swallowed exception, would be reasonable changes, but they alter behaviour or error handling. They belong in a separate change, so that this one stays trivially reviewable. The empty catch stays exactly as it is.

The main thing to get right is that every use of each variable is renamed consistently. That matters most for savedConfig, whose declaration is far from its final use in "Config = savedConfig". Between them sit the block of default turnout assignments for when the value is null or empty, and whatever else the handler contains. I also need to make sure that none of the new names shadows a field or property in the class. xml, stream, reader, savedConfig and parent probably do not collide, but parent sits right next to this.Parent, so I need to check that the loop still starts from this.Parent and advances through parent.Parent. All of these are locals, so nothing outside this file needs to change.

No new behaviour calls for a test. A quick check that the refactor is inert would be enough. It should compare the serialized Config string before and after for the same panel setup. It should also confirm that switching addresses still restores the saved per-address config from the registry key. Finally, it should confirm that the PropertyForm title still reads "IB 3-" plus the localized text and the address range.